A female user does not come back as female when her record is reopened in the user panel. The panel picks the gender by position in the gender list, and its position for a stored "F" does not hold Female. Saving, reloading and saving again can then lose or corrupt a user's gender, so the list must match the panel.

`Function.List_GetGender` returns two entries today: Male ("M") at 0 and Female ("F") at 1. `pnlUser.DisplayGender` does not look up by value. It selects index 2 for a stored "F" and index 0 for anything it cannot match. Index 2 does not exist in a two-item list, so reloading a female user cannot land on Female. I could rewrite DisplayGender to search by id. But the panel's save writes the EditValue of the picked index, and winAddNew stores the picked item's GenderID. The positions the panel uses are the fixed point here, so I make the list match them. I add an empty entry at position 1, which also stands for "no gender" (users.Gender empty). That puts F at 2 and leaves M at 0. Any caller that reads Female at index 1 still needs a look. An empty stored gender still falls through to index 0 and shows as Male, which does not change.

The test should cover the full round trip against the database. It creates a user through `clsSQL.User_AddNewUser`, taking the gender id from the list entry whose name is Female. It reads the user back through `GetSingleUserInformation` and maps the stored value to an index the way DisplayGender does, expecting "F". It then saves index 0's id through `User_UpdateSingleRecord` and expects "M". Finally it deletes the user so later runs start clean.